The test methods in the runtime test class start with codes like S1_, S2_ up to S9_ before the readable part of the name. These codes mean nothing to someone reading a test report or the source. The descriptive part of each name already says what the test checks. Sibling test classes for data, errors and forms have the same kind of codes. Please drop the codes so each test is known only by its descriptive name. Test behaviour and coverage must not change, and names should read the same way across the test project.

Right now every [Fact] in this class has a code prefix followed by a sentence-like description. Examples are S1_StartConnectsAndRunsTheSetupHooksInOrder, S3_ClosedWrappersLeaveTheRegistryWhenTheyRaiseAnItemEventWhileClosing and S9_HebrewMirrorsFormsAndCachesThemApart_ALanguageChangeRerunsTheLanguageSetup. Several tests share a code. S1 has two tests and S2 has four. So the codes group tests but do not identify them. The description after the underscore is the part that tells a reader what is checked.

The codes are unclear to anyone who does not already know the scheme behind them. They fill the test explorer and failure output with a token that explains nothing. The same scheme shows up elsewhere too: D-numbered data tests, E-numbered error tests and U-numbered form tests. Those classes are being cleaned the same way. Their class summaries are also being reworded so they no longer cite ranges like "D1-D11" or "U1-U11", and they describe the jobs in words instead. Leaving the S codes here would make this class the odd one out.

I could keep the grouping and turn it into something readable, such as nested classes or an xUnit Trait per area. That adds structure nobody has asked for, and the sibling classes are simply losing their prefixes. So I only rename: strip the code and the underscore after it, and keep the rest of each name as it is. Some names have an inner underscore that links two claims, such as ItemEventsReachOnlyTheModulesWhoseFilterCoversThem_BeforeAndAfter and the Hebrew test. That underscore carries meaning, so it stays. I don't touch the bodies. The asserts, the setup calls like OpenSystemFormWithButton, and the fixture all stay the same.

There are a few edge cases to check. Once the prefix is gone, two methods in the class could end up with the same name. Every remaining name here is distinct, so that doesn't happen. xUnit finds tests by the [Fact] attribute and not by name, so discovery is not affected. Anything that selects tests by name would be affected, though. A CI filter, a run script or a saved playlist that matches "S1_" or "S7_" would silently stop matching, so I need to search the project for such filters. The class's XML summary, if it has one, probably mentions the S codes the same way the sibling summaries mentioned theirs. It should be reworded to describe the runtime jobs in words.

Outside this class, the data, HANA, error and form test classes get the same treatment in the same pass, so the naming convention is the same across Tests.SBO. That includes DataHanaTests, where the D12 mention in the summary also goes. I should also grep for the codes in comments or helper names, so that no leftover reference points to a code that no longer exists.

This change doesn't need a new test. The check is that the suite discovers the same number of tests in this class as before, each under its new name, and that all of them still pass with no change in behaviour. Diffing the list of discovered test names before and after would confirm that the only difference is the dropped prefix.